A world opened as a server should be marked as shared: the server simulates every player's craft, and joiners should receive a world that reports it is shared. Also, a flight scene that is not the world's single active player should keep its focus on its own craft. Today, when that craft is gone, the focus can fall back onto a remote craft flown elsewhere.

Today LoadSavegame takes both singleActivePlayer and simulateOtherVessels. It copies the save's launch sites, identity keys and untouched starters onto the session and stamps LastAutosaveSimTime. It never tells the world what kind of session it is. So a server-opened world does not report itself as shared, and a session that is one of several players can have its active vessel fall back onto a remote copy once its own craft is removed.

I will set two flags on the world right after loading. The world becomes shared when simulateOtherVessels is true, and only focuses on its own craft when singleActivePlayer is false. These are world properties, not session ones, so whatever decides the fallback can read them directly. I need to check that the host actually hands SharedWorld to joiners. One test should confirm that a joining client sees SharedWorld. Another should load the same save twice, once with each singleActivePlayer value, mark the orbiter Remote and remove the pad craft. HasActiveVessel should then equal the singleActivePlayer value.